The Copy methods in the Scala AST node classes wrap the emitter's factory results in explicit casts back to the node type, even though the factories appear to return that type already. The casts add noise, can hide a real type mismatch behind a runtime cast, and differ from the style elsewhere. I want them gone, with no change in behavior, so the code reads cleanly.

Today the Copy methods for the existential type and val declarations and for the compound type refinement call SclEmit.Instance.CreateExistentialDclType, CreateExistentialDclVal and CreateCompoundTypeRefinement. Each result is then cast to SclExistentialDclType, SclExistentialDclVal or SclCompoundTypeRefinement before TrackCopy is called and the result returned. If the factories already return those concrete types, and they probably do, since other nodes assign emitter results straight to typed locals, the cast does nothing at runtime. It also hides a wrong return type until runtime, when the compiler would otherwise catch it. I'll drop the casts and use var, which keeps the inferred type equal to the factory's return type. While I'm in the refinement method, I'll also add the missing space after the comma in the Refinement.Copy call.

The same cleanup is going through sibling nodes: the (object) casts in null checks, the casts to Compound before TrackCopy, and the casts on builder GetValue results. Each of those needs the same check that the static type already matches, or the build will fail. A test should show that each Copy still returns the concrete node type. It should keep the current member when the argument is null, still pass Type and Val through unchanged, and register the copy with the tracker.